The dungeon office has no coverage in the game tests, and the test setup cannot reach it: there is no office in town, no dungeon floor that prices its upgrades, and no factor configured. That leaves its upgrade rules unguarded. Those rules are what level an upgrade reaches, what it costs in gold and monster points, whether it is refused when unpaid or already at the last level, and what bonus each level gives. A regression would quietly change player economy. Tests are wanted that drive the office through its dialog and pin these rules down.

The dungeon office lets a player spend gold and monster points, earned from kills in a scene group, to raise a factor such as equipment drops. The game tests already exercise the shop and other town features by tapping through dialogs with Play. The office is different: the test harness gives it nothing to work on. So I first wire up a minimal setup in the harness. It has the Sink Ruins scene group, one factor (equipment drops) with values 0.1, 0.2 and 0.3, and a first floor whose requirements price levels at 100, 200 and 300 gold and 2, 4 and 6 monster points up to a maximum of level 3. It also needs a town button that opens the office dialog. The dialog needs a scene group row, a factor row and a detail panel with an upgrade button, all reachable by name from Play.

The first test covers the paid path and the unpaid one. 250 kills in the ruins should give 2 monster points. Tapping through to upgrade equipment drops should reach level 1, take gold from 1000 to 900, and leave 0 points. A second tap asks for level 2, which needs 4 points. It must change nothing: still level 1, still 900 gold. This checks that a refused upgrade charges nothing, which is the failure a player would notice most.

The second test covers value lookup and the cap. On the manager, level 0 must give 0. Level 2 must give 0.2, so level n reads the n-th entry. Level 5 is past the list and must give the last value, 0.3, not throw. A factor with no configured item, MimicTime, must give 0. I check the per-office lookup too: 0 before any upgrade and 0.2 after setting level 2. Then I set level 3, the last, and add 10000 kills so points are plentiful. Tapping upgrade must leave the level at 3 and gold at 1000. A maximum level has no next price, and points or gold alone must not push past it.

For the edge cases, the clamp beyond the list and the zero for an unknown factor probably already hold in the manager. If they don't, that is where to look first. I compare floats with exact equality. That is fine because the values come straight from the list rather than from arithmetic. The kill-to-point conversion is asserted only through the effect of 250 kills. I keep the ratio in a comment rather than as a separate assertion, since the tests care about the upgrade rules.